On a turbine instrument, edits to the Torque, ITT, Ng or Np gauges do not survive a reconnect. If I change the ITT red band to start at 850 in the display wizard, save, and reconnect, the limit is replaced by the value from the configuration block. The CDT high limit on the piston layout looks like it is forced the same way. The gauge's own saved alarm should be what the instrument reports after reopening. Otherwise every gauge edit silently reverts, and users cannot trust what the wizard shows.

When the configuration is opened, the turbine branch sets gauge limits from the config block. It sets the high limit of limit 18 from Torque_lim, 5 from ITT_lim, 9 from Ng_hi_lim and 10 from Np_lim, each through GetHighLimitValue, and it sets the low limit of 9 from Ng_lo_lim. The comment says a field of 0 keeps the gauge's own alarm. Any non-zero field therefore overwrites whatever the gauge record holds. The piston branch does the same for CDT_MAP_IDX from cdt_limit. After the wizard saves a new ITT band, the reconnect copies the stale ITT_lim back over it. That is the reported loss.

I could write the wizard's gauge edits back into these config fields so both sides agree. That couples two stores that should not both own the value, and the Ng limit has both a high and a low field to keep in sync. The simpler fix is to stop seeding these limits from the config fields and let the gauge records be the source. I leave the neighbouring low-limit, CDT-low, TIT, CLD and MAP lines as they are. Whether the config fields are still used elsewhere, or still need writing on save, needs a look. The alarms test currently clears DisplayChanged before saving, relying on Open to copy the block's alarms into gauges. That assumption goes away, so the workaround should be dropped and the save path checked to make sure it writes the gauge records.

A test should open a turbine unit and edit ITT (limit 5) to a 100–1000 scale with the red band at 850. It should then save, close and reconnect, and assert that the second-to-last range entry of Limits(5) is 850. The alarms test should still pass without the DisplayChanged reset.